The report expression editor only opens in tests when the test first registers a stub IDataBindingService on the designer host. In a real designer that service may be missing. The editor should open and accept or reject expressions without that service.

Today the test ReportExpressionEditorReturnsTheAcceptedExpressionAndKeepsTheOldOneOnAnInvalidOne registers an empty sealed DataBindingService on designer.Host before it drives the ReportsExpressionEditorView dialog. That suggests the editor path, probably somewhere in the expression editor or its view model in other files, pulls IDataBindingService from the host and fails when it is absent. The empty stub only hides that. I could instead give the editor a default service of its own. But the stub has no members, so the editor probably gets nothing useful from it. The cleaner fix is to make the editor treat the service as optional, or to stop asking for it at all.

After that fix the stub class and the AddService call have no purpose, so I delete both. The test should then prove the editor works on a host with no IDataBindingService. It must still return the accepted expression and keep the old one when the new one is invalid.